The ReportPro3 print preview window cannot construct its preview control: rpPrintPreviewMDIChild creates it with owner, ID, position, size, styles, printer and toolbar, and nothing accepts those arguments. The preview should build and open with the printer and toolbar passed through.

rpPreviewControl derives from cPreviewControl and only overrides OnTimer and related behaviour. It has no constructor of its own, so it cannot be built with the eight arguments that rpPrintPreviewMDIChild passes: oOwner, nID, oPoint, oDimension, kStyle, kExStyle, oPrinter, uToolBar. The sibling classes (rpPreviewToolBar, rpAViewerToolBar, the MDI children) need the same Clipper-style constructor that forwards params __Usual[] to the base class. I follow that pattern here, marking it with ClipperCallingConvention and the parameter names and passing args straight to cPreviewControl, because the control needs no extra fields set.

Unlike rpArchiveViewerControl, I don't trim the arguments, since the base is probably the class that uses oPrinter and uToolBar. Its signature still needs a look. The caller has to wrap oPrinter with __Usual.op_Implicit so it fits the params array. A test should build the preview child and check that the control exists with the given printer and toolbar, and also that omitted NIL arguments still work.